When a list or combo form field is written out, its value is always reset to the first item (or the first item after sorting), so any value the caller set or selected is thrown away. The field should keep the caller's choice and fall back to the first item only when nothing was chosen.

Right now PrepareAppearance sorts Items when Sorted is set. It then takes Items[0], or an empty string if the list is empty, and assigns it to both base.Value and DefaultValue. The unconditional assignment to base.Value is the bug. Whatever Value held before appearance preparation, or whatever was recorded in m_selected, gets overwritten by the first item. The generated appearance and the stored value then don't match what the user asked for.

I'll leave DefaultValue tied to the first item. I only overwrite Value when Utilities.IsEmpty(Value) is true, and in that case I prefer m_selected[0] when m_selected is non-null and non-empty, and only otherwise fall back to the first item. The comment needs rewording to match. Edge cases are an empty Items array (still an empty string), a null m_selected, and Sorted with an explicit value, which must not be replaced by the first sorted item. Tests should cover an explicit value surviving, a selection being used when no value is set, and the first-item fallback.